Some local names in the bomb script say the opposite of what the values are. The explosion force vector is called "from point to centre", but it points outward from the bomb to the hit point. The collider toggle coroutine takes a parameter called "disable", but it is assigned straight to the collider's enabled state. Anyone reading this code can be misled, so the names should match what the code does. Behaviour must not change. Small one-use temporaries around coroutine starts can also go.

In the explosion loop, the force is built from diff.normalized, where diff is hit.point minus the bomb's position. It is scaled by explosionRangeRadius minus hit.distance and by explosionPower. So the vector runs from the centre out to the hit point, as the comment above it says, but the variable is called forceFromPointToCentre. enableOnNextFrame(bool disable) waits for WaitForEndOfFrame and then sets the Collider2D's enabled to that argument. Its own summary already says the argument is the enabled state. Callers pass true to enable and false to disable.

The fix is to rename these, not to flip any values. Inverting the boolean or negating the force would match the old names but break gameplay. So I rename to forceFromCentreToPoint and enable. I also inline the IEnumerator temporaries into StartCoroutine, since each is used only once. The same patterns appear in DestroyerBehaviour.enableChildren and in other behaviours' coroutine starts, so I fix them the same way for consistency. Because this is a pure rename, no test should see a difference. Explosion pushes should still point outward and fall off linearly with distance. The collider should still be on or off at the end of the frame in line with the true or false each caller passes.